Some names in the path segment class are misleading. The field that backs CurrentIndex is called depth, and the parameter of FindSegmentStart is called segmentCount even though it is the number of segments to skip. It also shadows the meaning of the SegmentCount property it is compared against. Readers should be able to tell what each value means without tracing its use. Behavior must not change.

The backing field for CurrentIndex is named depth. Nothing in its getter or setter treats it as a depth, so the name only confuses anyone reading the class. FindSegmentStart takes an int named segmentCount. It first compares it with this.SegmentCount, returning endCursor when the value is at or past it, and then loops that many times advancing startPos. So the argument is really how many segments to skip from start. Having segmentCount next to SegmentCount makes the early-return check read like it compares a value with itself.

I rename the field to currentIndex, matching its property, and the parameter to segmentsToSkip. The >= bound and the loop limit stay exactly as they are. The field is private and the parameter is local, so no other code should need to change. I'll still check the rest of the file for other uses of depth. This fits the similar naming cleanup in the caching code, such as tsc becoming tcs in AsyncQueue. Existing tests should pass unchanged. There is no new behavior to pin down, though a test on the skip count at and past SegmentCount would be worth having.